The firmware update tool needs to run on Mono against simulated cards, so that an automated UI test can start it and check what it shows. Today it does not get through. The card grid fails where it styles the device button and looks up the Device column, and it keeps repainting without end. Gateway ids come out wrong for cards named like "welrobexa". When no cards are found, the tool fails on its way out instead of closing cleanly. The tool should list cards with their versions and status, or report missing or unreadable cards and exit, on both .NET and Mono.

The card list is built row by row. Each device name goes into a DataGridViewButtonCell with FlatStyle.Popup, and the beacon's BlinkCell points at the column found through dgvCards.Columns["device"]. The same lowercase lookup is used in the click handler and in the cursor handler. The test reads cells through Cells["Device"], so the column is evidently named "Device". .NET probably tolerates the case mismatch while Mono probably does not, and there the lookup gives nothing usable. I'll write "Device" exactly everywhere, rather than relying on case-insensitive matching that only one runtime appears to provide.

On Mono, a button cell has no Popup style. Setting it probably throws or misbehaves. I don't want to lose the Popup look on .NET, so I'll check for the Mono runtime through Type.GetType("Mono.Runtime") and fall back to FlatStyle.Flat only there. A single runtime test beats a try/catch around a property set, and it leaves the Windows behaviour exactly as it is.

The paint-time handler unchecks the checkbox cell whenever the "New" value contains NoFirmwareVersion or UnknownFirmwareVersion, or is empty. Mono repaints whenever a cell's Value is set, and this code runs on every paint, so it loops. I'll assign false only when the value is not already false. Comparing with false.Equals(checkboxCell.Value) covers a null or boxed value without a cast. The FlatStyle and ForeColor assignments stay as they are. I am only breaking the loop in the Value set.

Gateway names come from card.Name.Substring(3) in four places: the storage-pool check, the user-information query, the migrate path and the bus init. The names now look like "welrobexa", so the id begins after the eight-letter "welrobex" prefix, and 3 would pass "robexa" into DaltevikGwNameToId. All four places need 8. A shared helper would be tidier, but keeping the literal in place matches how each call site already works. I still need to check that DaltevikGwNameToId maps the remaining suffix the way the simulated state expects.

When no cards are found, the form reports the missing cards and closes. The blink thread, however, goes on to call dgvCards.Invoke, and that fails on a disposed control. I'll return early when dgvCards.IsDisposed, right after copying the beacon list. This narrows the problem but does not remove the race: the grid can still be disposed between the check and the Invoke. That is worth looking at separately.

The tests should pin down what a user actually sees. With two simulated cards, the rows must read "welrobexa", "60174", "67445", "Update Recommended" and "welrobexb", "67445", "67445", "Up to Date", and the first status cell must be orange. That covers the Device column lookup, the gateway suffix and the repaint fix, since the grid has to settle to be read. With no cards, the tool must answer with a message starting "Missing FlashMAX II card(s)" and then exit. That covers the blink thread's early return. With no state file, the tool must say "Failed to get FlashMAX II cards. Error code : 2" and exit. These run through the UI driver on an STA thread, with WELROBEX_STATE pointing at a temporary file.